When the split view is not at the top-left of its parent, the splitter grip image is drawn at the wrong height and can end up far from the splitter or off the control. It should always sit vertically centred on the splitter, whatever the control's position.

In the paint override, the grip from imgList.Images[0] is drawn at SplitterDistance horizontally and at Bounds.Y plus half of Bounds.Height vertically. Graphics in a paint handler uses client coordinates, where the control's own top edge is 0. Bounds.Y, though, is the control's offset inside its parent. Adding it moves the grip down by however far the control sits from the parent's top. At Y 0 this goes unnoticed, which is probably why the comment uses that example.

The fix is to drop the parent offset and draw at half the height alone. I keep Bounds.Height, since the control's size is the same in both coordinate systems. I could use ClientSize.Height or ClientRectangle instead, but that changes more than this bug needs. Only the comment and the now-unused bounds local need to change with it. A test should host the control at a non-zero Y in its parent and check that the grip's y stays at height / 2, the same as at Y 0.